The gameplay tests reach into the HUD instead of acting as the player does, so real gaps slip through. The resign test opens the confirmation with the "counts as a loss" choice passed in by hand. Nothing checks that the in-game resign action makes that choice from the game itself, or that the dialog's wording tells the player the loss will count. Friend games are also untested across two devices: one player challenges, bats the top half and saves, and the other accepts, sees her match-up screen and bats the bottom half. Both flows need coverage that follows what players actually do.

Today the playoff resign test calls `hud.ShowResignGameConfirmation(null, null, true)` itself. The third argument decides whether resigning counts as a loss, and the test hard-codes it to true. So the test proves what the dialog does once it is told the game is a loss. It does not prove the HUD tells it so. The rule is that resigning counts as a loss in every game except the tutorial. That choice has to live behind the HUD's own resign action, which reads `AppManager.Instance.ActiveGame` and checks both `IsTutorial` and the tutorial match types. The test should then press that action and assert the label reads exactly "Are you sure you want to resign? Resigning counts as a loss." If the flag ever comes out wrong, the wording would differ and the test would catch it. The rest of that test stays as it is: forcing the confirmation, answering yes, and waiting for the server game to complete.

The second gap is friend games. The existing tests run one user on one device. A friend game needs two users, each on their own device. I'll add a small helper that calls `GameHost.SwitchDevice`. Each device gets a fresh scene, so the helper also clears the recorded `states` and registers the "Gameplay" scene builder again. The setup should also clear the `GAME_DEVICE_ID` environment variable before booting. The device switch probably works through that variable, and a value left over from an earlier test would otherwise start the next test on the wrong identity. I'd like to confirm how `SwitchDevice` stores the device before relying on that.

The scenario goes like this. I remember the home user's ID and nickname, then switch to "device-2", where a new user exists. That visitor opens the shell and challenges the home user by nickname through the start-new-game dialog, then plays the top half. I wait until the server game's `CalculateUserNextTurnID()` is the home user and assert that `Scoreboard.InningHalf` is `Middle`. Then I switch back to the default device, start the shell, find the game in the home user's game list, and load it. Her first turn should open on the match-up screen. After she bats, the next turn belongs to the visitor and the inning half is `End`.

Both users play a half inning the same way, so a shared helper should drive it. Before the start-of-inning state, it dismisses whichever opening dialogs appear: the first-turn dialog and the match-up dialog. It records whether the match-up dialog appeared and returns that, which lets the home user's turn assert it. The challenger may or may not see a match-up screen, so for him I only play the turn and don't assert either way. The wait gets a cap of 1000 steps so a missing state fails the test instead of hanging it.

The match-up dialog probably instantiates star ratings, so the test scene has to give it both its regular and red star-rating prefabs. Without them it would likely fail on an unassigned prefab before the test ever reached the assertions.

The tests should pin down several things. The resign confirmation text for a non-tutorial game must match exactly. The inning half must be `Middle` after the challenger's save and `End` after the home user's turn. The next-turn ID must alternate between the two users. And the home user must see the match-up screen on her first turn. All of this goes through the same dialogs and buttons a player would use.